The TELLERA bridge needs automated tests that run it over loopback against a fake amplifier, next to similar tests for the Stratus connection. Today the bridge's persisted state, such as the sample-count offset file and the saved exam, recording command and amplifier setup, may carry over between runs. Tests need to start from a known state and give the same results every time.

Right now the bridge makes its `SDKSampleCountOffset` from just the file name "TELLERA_SampleCountOffset.bin". `LatestSampleCountValue` is that stored offset plus `TELLERASampleCounter`. The exam info, recording command and amplifier setup are each saved with `ReadWriteToFile.WritePacket`, and the compiler works out the packet type from the argument. A fake amplifier reports 10 recorded blocks and then sends blocks 10, 12, and so on. Against it, a stale offset from an earlier run would probably shift every sample count a test checks. So I want the offset to start from a known value and not depend on whatever file an earlier run left on disk.

I'm giving `FileBackedSampleCountValue` a second constructor argument and passing `false` here. I still need to check what the flag controls in that class, and that every other caller and the default behaviour still match what they expect. At the same time, `WritePacket` is moving toward an explicitly typed generic form. The three call sites now name `ExamInfo`, `RecordingCommand` and `AmplifierSetup` directly, so the stored type does not depend on inference if overloads or constraints change. The tests should pin down that sample counts start from the block numbers the amplifier sends, with no offset from a previous run. They should also check that the saved packets read back as the same types.